Tapping "Click aqui para atualizar!" on the search page when the catalogue server is unreachable should not leave the app stuck. Today the failure path is unclear and may hang on the loader. The refresh should fail gracefully: the loader closes and the user stays on the search page.

The test BotaoAtualizaOCatalogoDoServidor only covers the happy path. It starts a server with Teste.Servidor() and then, twice, sets a NavigationPage around a SearchPage and presses the refresh button. Nothing checks what happens when no server is running. That is the case most likely to leave the loading indicator open forever, or to navigate away from the search page with an empty catalogue. I want the failure path pinned down before the server is started. So I create App and Tela up front, outside the try, and reuse them for the existing loop.

The new check taps the button with no server, then waits for tela.Esperar. I run that wait through Task.Run with a 30-second limit so a hang fails the test rather than blocking it. Then I assert that Inicial() is still a SearchPage. This needs the System and System.Threading.Tasks imports. The refresh code itself probably still needs a look, to make sure a connection error closes the loader rather than throwing or awaiting forever.